The test helper that reads a form's private member is too lenient. It walks up base classes and falls back to public fields and properties, so a mistyped name can quietly return an inherited framework member. It should read only the form's own private instance fields, as the form's code does.

Today `Ui.Get` loops up `BaseType` until some type has a field or property of that name, public or non-public. It then reads the field, or else the property. A name like "Text" or "Name" therefore resolves to a public property inherited from the framework's form type, not failing, so the test silently asserts against the wrong object. If nothing matches at all, the loop runs until `type` is null and throws an unhelpful null reference from inside the loop. The method's own summary says it wants a private member as the form's code reads it, and `Call` already looks up only non-public instance members on the runtime type.

I'm narrowing `Get` to a single non-public instance field lookup on `owner.GetType()`, matching `Call`. A missing name still ends in a null reference, but now right at the lookup. Private fields declared on an intermediate base form are no longer found, so callers that relied on that still need a look. A test should show a real private field is returned and a public-property-only name fails.